Our test projects put the game into full (non-trial) mode by hand in many places. Each test flips the global trial flag and then restores it in a try/finally block, and one DateTests helper turns the flag off but leaves restoring it to its callers. This is noisy and easy to get wrong. A forgotten reset leaks full-game mode into later tests. We want one shared, scoped way to run a test as the full game that always restores trial mode afterward.

Right now MenuTests, ResultTests, DateTests and EndTests in both games set Guide.IsTrialMode = false, run the body, and reset it to true in a finally. DateTests.FullGame sets the flag and returns a game at the menu, but it never restores the flag itself, so every caller still needs its own try/finally. I want a disposable scope on the shared Harness, Harness.FullGame(), that restores trial mode when it is disposed. Tests then declare `using var full` before the game. Because using-declarations dispose in reverse order, the game is torn down before trial mode comes back. This works better than copying DateTests' helper into each project, since that helper bundles game creation with the flag and still leaks it. With the scope in place, each test file can drop its GamerServices import.

In the JalmeNex trial test, the second game moves from the try block to method scope. It would then clash with the `game` declared in the earlier using block, so I rename the first one `trial`. In EndTests a `using (Harness.FullGame())` statement wraps only the single End call. A test should check that trial mode is back on after disposal, including when an assertion inside the scope throws.